On the title screen, tapping a menu entry is handled through its own private "decided" state rather than through the decide key that the keypad uses. Touch and key input can therefore drift apart: a tap does not behave like a real decide press, and the form carries extra state that must be reset in more than one place. A tap should select the entry and then act exactly like pressing the decide key. The title heading should also show only the application name, with no suffix after it.

Today `TitleForm` keeps a `decide_` flag. `Init` clears it, `SetTouchValue` sets it when a `TOUCH_MENU` touch arrives, and the update method treats it as a second way past the `CheckKeyPulse(1048576)` gate before clearing it again. That means there are two parallel paths into the same decision code (load the save when there are two entries and the first is selected, otherwise the other branch), and only one of them goes through the canvas's key handling.

My plan is to drop `decide_` entirely. `SetTouchValue` will still set `select_` to the touched index and will then call `canvas_.KeyClick(1048576)`, so the tap reaches the same pulse check as a real key. The update method then only needs `!canvas_.CheckKeyPulse(1048576)` as its early return. I prefer this to keeping the flag and adding resets elsewhere, because the touch no longer needs bookkeeping of its own. One thing I still need to check is the timing of `KeyClick`. The pulse has to be seen on the next update and consumed once, so that a tap decides exactly once and never twice. `select_` also has to be set before the click is injected, and the order I have keeps that true.

The heading becomes just `cfg.MyConfig.APPLICATION_NAME`. That leaves `Config` unused here, so the `kairo.common.cfg` using can go. I should still confirm that `cfg.MyConfig` resolves without that using. A test should check two things. A single tap on either entry triggers the same action as the decide key, exactly once. The heading text equals the application name.